In the camp scene, the callback that runs when the cmcc SDK exit-game screen closes is named setshowDialog, with a parameter called istrue. The name suggests it sets a flag on demand, but it only ever resets the dialog state. It should be renamed to say what it actually does.

When the publish channel is "cmcc", the back-key handling in CampSceneMage calls showSDKExitGame with an OnExitGameCallBackDelegate that wraps setshowDialog, then sets m_showingDialog to true. Later, setshowDialog logs a message and sets m_showingDialog back to false. It does this no matter what string it receives. The name and the parameter name "istrue" suggest that the argument decides the outcome, which is misleading. The method is really the handler for the SDK exit screen closing. So I'll rename it to OnSDKExitGameClosed and call its parameter "result".

I'm keeping the body exactly as it is. I'm not interpreting the result string, because what values the SDK passes there isn't clear to me. Changing behaviour is not the goal here. The method is private and its only reference is the delegate construction in the same file, so that is the only other place to update. Nothing should change at runtime. A quick check is enough: in cmcc mode, closing the SDK exit dialog still clears m_showingDialog, so pressing back again can reopen the dialog.